The screen dump in Show looks up each GameObject's UILabel and UISprite twice: once to test for presence and again to read text or spriteName. Tidy this so each component is fetched once per object, keeping the output exactly the same.

Show walks the transform tree recursively. It skips objects that are inactive or carry an ItemCtrl. For the rest, it appends "name: text" for a UILabel and "name: spriteName" for a UISprite. It then records the object as a button if any MonoBehaviour has an OnClick method. Both the label and the sprite are fetched with GetComponent twice, once in the null check and once to read the value. On a large UI tree that doubles the lookups per node and makes the lines harder to read.

I'll fetch each component once into a local, label and sprite, then test and use those locals. Unity's overloaded null check on the cached reference behaves the same as before. The order of appends, label first then sprite, stays as it is, and so do the button detection and the recursion. A test only needs to confirm that the dumped screen text and button list are unchanged for a tree with labels, sprites, both, or neither.